On the colour meter setup form, two things misbehave. Holding Shift while clicking a second section should colour every section between the two clicks, but Shift is never noticed, so only the clicked sections change. Also, the pointer and background can be set to the same colour without the "Invalid Colours" warning when one was picked from the palette and the other reset. Both should work, and tests should cover them.

The form keeps a shiftkeydown flag, and sec_Click probably uses it to fill a range of sections, though I still need to check that. Nothing sets the flag, because the form has no KeyDown or KeyUp handlers. I'll add colourmeter_KeyDown, which sets the flag when e.Modifiers includes Shift, and colourmeter_KeyUp, which clears it when KeyValue is 16. I'll hook both up in the initialisation code. The other problem is in nextoff_Click: it compares pointer.BackColor == meterback.BackColor, and as the existing comment warns, Color equality also checks how each colour was made. A named colour and an ARGB colour with the same value therefore count as different. Comparing ToArgb() values fixes that, and the comment can go.

In the test, I select the colour, click sec3, fire KeyDown with ShiftKey|Shift so that Modifiers carries Shift, click sec8, then fire KeyUp with ShiftKey. Then I check sec2 through sec9: only 3 to 8 should be red, which catches off-by-one errors at both ends. For the colour check, after the reset I pick col_FFFF, apply it to meterback, click nextoff, and expect exactly one dialog with the "Invalid Colours" text. This probably depends on the reset leaving the pointer at that same value, which I should confirm.